The error-reporting and licence-registration messages in Logs are sent to a base address that is hardcoded. Pointing a deployment at a different reporting endpoint means rebuilding. The base address should be configurable per installation, and today's address should remain the default when nothing is configured.

Right now WritetoLogdb and the licence-registration routine each build their target from a literal base address and then append "ErrMsg" or "LicRegMsg". Because the literal is compiled in, the only way to switch endpoints, for example for testing or another environment, is a new build. The sibling Logs class in the other assembly has a hardcoded base in three places, so it needs the same treatment. It also uses a different host and appends "StaticMsg" as well. Reading the value in each method from one appSettings key, ErrorLogUrl, keeps the edit small and keeps the method signatures as they are. A shared helper would also work, but I am keeping each change local.

Using If(value, default) falls back only when the key is missing (Nothing). An empty string stays as it is, and so does a value with no trailing slash, because the suffix is concatenated directly. Callers therefore need to configure the base with a trailing slash. A test should confirm that the default is used when no key exists and that the configured base plus each suffix forms the request address.